The raw data contracts in Mivotor.Chromeleon.RawData are empty shells today. DataPoint has no fields, and the point-list, reader, spectrum, spectral-field, metadata and smoothing interfaces declare no members. IMSSignalExtractionParameters exposes nothing. Code that writes or reads signals, spectra and 3D fields has nothing to program against, so the signal writers and readers and their round-trip tests cannot be built. Give these types their real shape: point coordinates, axes, hold periods, signal events, metadata items, detector kinds, the signal formats a reader handles, and MS extraction parameters that can be copied and turned into cache keys.

Right now this file only names the raw data contracts. DataPoint is an empty struct. IDataPointList, IDataPointInterpolation, ISignalReader, ISignalMetadata, ISpectrum, ISpectralFieldReader, ISpectralFieldMetadata and ISmoothingParameters have no members, and SmoothingAlgorithm has no values. MSSignalExtractionParameters has TraceType, AutoFilter, FragmentMass, IncludeReference and WriteableMassRanges, but the interface it implements exposes none of them. The new DataPointList, the signal writers and the round-trip tests all assume real members: X and Y on a point, Count and an indexer on a list, TimeAxis, SignalAxis, StepMin, StepMax, ChannelName and CreationVersion on a reader. So the contracts have to be filled in first.

I start at the bottom. DataPoint gets public X and Y fields and a constructor. The tests compare arrays of points with Assert.Equal, and a plain struct gives value equality without any extra work. IDataPointList becomes an IEnumerable<DataPoint> with Count, an indexer, IndexAtOrBefore and IndexAtOrAfter. DataPointList derives from List<DataPoint>, so it already supplies Count and the indexer; I still need to check that it implements the two index lookups. ISignalReader and ISpectrum both extend IDataPointList, so code that only needs the points can treat a signal and a spectrum the same way. I also need axes, so I add IAxis with Min, Max, Unit and Quantity. It is ICloneable, because the metadata objects are cloned and should be able to copy their axes.

ISignalReader mirrors most of ISignalMetadata and also hands out the Metadata object itself. I thought about having the reader expose only Metadata, but the tests read reader.ChannelName, reader.StepMin and reader.TimeAxis directly, so both levels stay. Hold periods and signal events get small types of their own: a HoldPeriod struct with start and end times, and an ISignalEvent with a SignalEventType enum that starts at Unknown = 0. Metadata items go through IMetadataItem, which holds either a string or a nullable numeric value together with its digits and unit. ISpectrum carries its retention time, scan axis, optional integration and reference values, and additional metadata in a read-only dictionary. ISpectralFieldReader indexes spectra by position or time and can interpolate a spectrum at a given time.

SignalFormats and SignalFormat carry the [CmDataContract] attribute. Each has a private parameterless constructor for the serializer, private fields marked [CmDataMember] with explicit member names, and read-only properties. Because of the explicit names, renaming a field later will not change the serialized form. SignalFormats takes a copy of the encodings list passed in, so later changes by the caller do not leak into it. I add a DetectorType enum whose names match what other parts of the code already use.

For MS extraction, the interface now exposes every parameter plus a ToCacheString method. The class gains StartTime and EndTime, a MassRanges view over WriteableMassRanges, and a copy constructor. The copy constructor copies the mass ranges only when the source is the concrete class and its list is not null; any other implementation keeps no ranges. That is a limitation I accept for now. ToCacheString formats with the invariant culture and "R", so the keys do not change with the locale. A null list produces an empty range part, and null nullables format as empty strings.

ISmoothingParameters gets an algorithm and a point count, and SmoothingAlgorithm gets NoSmoothing = 0 so the default value has a meaning. Tests should pin down point equality in round trips, the independence of the copy constructor, and that ToCacheString comes out the same under different cultures and with null mass ranges.